The UI test rig is missing two things. Tests cannot let the form keep running for a set time, so the battery-level checks and the tool-launch checks cannot wait for timers or started programs. Each rig run also leaves its log directory behind afterwards.

Right now the rig can only act on controls synchronously with Click, Tick, Type, Show and Find, then read Recorded(). Nothing pumps the message loop between actions. A timer that polls battery state, or a check that a tool is already running, never gets a chance to fire. The tests need a plain Wait(milliseconds) on the rig. It loops until the deadline, and on each pass it calls Application.DoEvents and sleeps briefly, so the form's thread keeps handling messages. A bare Thread.Sleep would block that same thread and the timers would never fire.

Teardown also has a gap. After disposing the form and the closer, the rig leaves behind the directory that holds rig.Log. I'll delete Path.GetDirectoryName(rig.Log) recursively before signalling done. It must be guarded with a null check, because if setup failed there is no rig. The tests should confirm that a battery line reads "Low" after a wait, and that each tool starts only once across repeated clicks.